The harmonic calculation control carries labels that do not match what it computes. The comments on the stored results call the LV harmonic currents "passenger car current" and give volts or amperes for values that are really percentages, such as the two THD figures. The local arrays used to draw the charts carry the same misleading names, for example a "load voltages" array for harmonic voltages at a PCC. Anyone maintaining or checking the plots is led to wrong assumptions about meaning and units. Names and comments should describe the data accurately, and the plotted output must stay the same.

The control keeps its results in a few private fields. hAmpLV holds the LV harmonic current amplitudes. hVolt is a two-dimensional array indexed by PCC and harmonic order. nomCurrentTHD is a single value, and nomVoltageTHD is an array with one entry per PCC. The drawing code copies slices of these into local arrays and hands them to waveformPlot1 or waveformPlot2 through PlotY with start 0 and increment 1. It copies 26 points when isHarmonics25 is set and 50 otherwise. For the current THD it uses a two-element array where only element 0 is filled, so one bar is drawn at x = 0.

The problem is only in naming and documentation. The comment on hAmpLV says "Passenger Car Current", and the local that receives it is axisPassengerCarCurrent. Nothing in the plotting path treats this data as anything but LV harmonic current. The harmonic voltage slice for the selected PCC goes into axisLoadVoltages, which suggests load-side voltages rather than harmonic voltages at the coupling point. The units in the comments are also wrong. A total harmonic distortion is a ratio, so "(A)" on nomCurrentTHD and "(V)" on nomVoltageTHD cannot be right, and both should read as percentages. For hVolt I am marking the unit as percent too, because the values are probably stored relative to the fundamental. I still need to look at where hVolt is filled to confirm that. The resource strings used for the axis captions, StrBasic2 and StrBasic12, should also be checked so the on-screen units agree with the corrected comments.

I am choosing to rename only the local arrays and rewrite the field comments. Renaming the fields themselves, such as hAmpLV or hVolt, is the obvious larger step. But those fields are probably assigned and read in other parts of the control, and the short names are not actually wrong. Clear comments are enough there. The locals are scoped to single if/else blocks, so renaming them touches nothing outside those blocks. The new names are axisHarmonicVoltages, axisHarmonicCurrent and axisNominalCurrentTHD. Adding THD to the last one matters because the array holds a THD value, not a nominal current, and that is exactly the confusion the old name invited.

Edge cases are limited because no logic changes. The harmonic voltage and harmonic current arrays are each declared separately in both the 26-point and the 50-point branch. I rename each pair consistently so no branch still refers to the old identifier, which would fail to compile. The loop bounds, the copy from hVolt[selectedPCC, i] and hAmpLV[i], the Initialize calls and the PlotY arguments all stay exactly as they are. The existing comments explaining the x-range (0 to 25, 0 to 49 inside xAxis1's range of 0 to 50, and the single bar at x = 0) remain accurate and need no edit.

Nothing else should have to change. These are local names and comments in one file, and no public member or resource key is renamed. The one follow-up is the unit check on hVolt and on the caption resources. If hVolt turns out to hold volts, the comment should say that instead of percent.

For testing, the key point is that behaviour is unchanged. The project must build. With the same input, each toolbar selection (harmonic voltages at a PCC, LV harmonic current, current THD and the voltage THD case) should produce the same plotted arrays as before, in both 25- and 50-harmonic modes. A check that captures the arrays passed to PlotY for a fixed input would confirm there is no regression.